The font management form is cluttered with throwaway local variables that exist only to be passed once to the next call. Examples are the reply string read back after asking the printer for free memory, the substring parsed into the font count, the full TTF path handed to the font collection, the preview destination rectangle, the byte copied from the font file into the upload buffer, and the file name compared in the duplicate check. I want these read in place so the form is easier to follow. Behaviour toward the printer and the preview must stay exactly as it is.

The form repeats the same pattern in several places. It sends "<Y?>", stores the result of LeeLinea(100, 1000) in C2, and passes C2 straight to ExtraeValor(C2, 1). One spot parses the font count by first putting rx.Substring(1, li1 - 1) into scampos. Another resolves NombreTTF(namefont) into fullname just to call AddFontFile. The preview builds rc1 only for DrawImage. The upload loop declares bb outside the loop and writes it into buffer[pb]. Each of these names is used exactly once and carries no meaning the call itself doesn't already show. The duplicate check in the loop over maxfonts calls Path.GetFileName(nombreF) into kk on every pass.

My plan is to inline each of these at its only use. I'm not extracting helpers, for example a shared "query free space" method for the two "<Y?>" sites. That would be a larger structural change, and the aim here is only to reduce noise. The same inlining is happening in the related drawing, label and file-list code, and this form should follow suit. I'm also leaving the GetFileName call inside the loop rather than hoisting it. Hoisting would be a small optimisation, but keeping it in place makes this a pure one-to-one rewrite.

Order of evaluation is the main thing to get right. In both free-memory sites, Envia still runs before LeeLinea, because they remain separate statements and only the read-and-extract part is combined. In the upload loop, F.ReadByte() is still called once per iteration before pb is incremented, so the buffer layout doesn't change. byte.Parse still throws on the same input as before, and AddFontFile gets the same path. The rectangle passed to DrawImage still uses testSize1's width and height. In the duplicate-check loop, the comparison between the file name and nombref[i] is unchanged.

This change doesn't need new tests. A useful regression check is to read the font list against a printer, or a stubbed serial line. The free-memory label, the font count, the preview rendering, the upload byte stream and the "already present" detection should all come out the same as before. Both callers of the free-space query should be exercised, including the size comparison against libre.